After filling a workbook through XlsxExporter, there is no way to read that same workbook back. Callers have to save the file and reopen it. The reader also lacks a simple way to pick a sheet by number and walk its used rows, and it cannot save the workbook as a new template. I want a reader obtainable from an exporter that works on the sheet being written. It should let callers choose which sheet to read, find cells, list used rows (none for an empty sheet), and save the workbook to a given file name.

Today XlsxReader is only constructed from a template file: it sets ExcelFileName, opens Excel, and fills SheetNames from the workbook's worksheets. On the other side, XlsxExporter keeps its own package and SheetWriter. Reading back what the exporter produced therefore means a separate file round trip. I'll add an internal constructor that takes the exporter and reuses its ExcelFileName, its Excel package and its SheetWriter as the current sheet. Sharing the package means no second open and no stale copy. It also means the reader must not own disposal, so the doc comment says disposing the exporter closes the workbook. The exporter side exposes this through a Reader property that wraps this constructor.

For sheet selection I'll keep a lazily initialised Sheet that falls back to SheetReader(1) when nothing has been chosen. Read(sheetNo) replaces it, and Worksheet and FindCell delegate to it. I'm deliberately not adding a sheetNo parameter to every call, because the exporter already follows the same "current sheet" pattern with SelectSheet. GetRows walks from Dimension.Start.Row to Dimension.End.Row inclusive and yields each row clipped to the used column span. A null Dimension means an empty sheet and returns an empty queue instead of throwing. SaveTemplate simply calls SaveAs with a FileInfo.

Tests should check four things. A reader taken from an exporter sees values just written to the current sheet. Read(2) switches Worksheet. GetRows on an empty sheet returns no rows. On a filled sheet, the row count matches the dimension and each range's column bounds match it.